Several view-models no longer match the current sFndCLIWrapper and node model naming. They still use old names for I/O points, access-level constants, parameter keys and node IDs, so the brake-output view-model and its siblings fail to build against the wrapper. They need to use the current names so the project compiles again and the full and tune access gates keep working.

In the brake view-model, the constructor asks the brake I/O control for its two output points by the general names IoPointName.IoA3 and IoA4. The access gates compare m_accessLevel.Current with AccessLevelTypes.accessLevelTune and accessLevelFull. The sibling view-models each use a different older form for the full-access threshold, such as AccessLevel.Advanced, AccessLevel.FullAccess, AccessLevel.Full or cliNodeAccessLevel.Full. They also use stale parameter keys and node-ID names. Everything should follow the wrapper's current cliNodeAccessLevel values, TUNE and FULL, and its current names generally.

I'm renaming in place rather than adding an alias or mapping layer, because every caller already compares against a single constant. In this view-model the outputs become Brake0 and Brake1. The unchecked TryGetIoPoint result still leaves a field null when a point is missing, so the output properties need no change. In one sibling, the input-filter shadows also stop passing commitOnChange: false. Dropping that could change when edits commit, which needs a check. Now-unused WeakEvents.Handlers usings go. A test should pin down that HasTuneAccess is true at TUNE and above, and HasFullAccess only at FULL and above.